Route collection, and several other places in the code base, are full of casts that do nothing: upcasts to the element type of a collection, and (object) casts on both sides of a reference comparison. They make simple lines hard to read and hide what each line actually does. I want these redundant casts gone, with behaviour left exactly as it is now: the same items added and removed, and the same comparisons.

In RouteCollector, the local helpers look up a MIDI or audio folder on the target, or a port on the host. If the lookup finds something, they cast it before passing it on. Folders are cast to PluginItemBase when removed from removableEventPorts. Folders and ports are cast to IDocumentRef when added to collected. Later, routes are filtered with (object)x.GetDocument() == (object)owner, under a comment saying the match is by reference, like the grouping above. The folder and port types probably already convert implicitly to those targets, so the upcasts add nothing.

The upcasts are the easy part. Once I remove one, the compiler chooses Add or Remove from the argument's own static type. If the collection has only one overload that fits, as its declared element type suggests, the call binds to the same method. I still need to check this against the declarations. The comparison carries more risk. The (object) casts force reference equality. If the type of GetDocument() or owner defines an operator ==, dropping the casts would quietly switch to that operator and break the reference-based grouping that the comment promises. I need to confirm that no such operator exists before I write the plain ==. If one does exist, I keep the casts or use ReferenceEquals.

The same clean-up applies elsewhere: null arguments cast to a parameter type, and (object) casts in Equals and ToString. Each of those needs the same overload and operator check, most of all where a plain null could make a call ambiguous. A test should pin the routes found for a document with MIDI and audio links, ports and folders, and the grouping of routes by owner.